The web-app test client has no way to fetch a file the way the cashier's pop-up does after a cash payment. Because of that, the tests cannot check that the payment's documents come back as a PDF holding the permit's content. That check is wanted.

The client already has Get, Json and Menu. They go through Send and return page text. That suits pages, but the documents the pop-up opens are a PDF. Turning the body into a string would spoil the bytes before a test could check the "%PDF" header or inflate the streams. So I want a method that takes the full address the page names and returns the raw body as a byte array. The caller can build that address with Url, as the payment test will do for FileReportDownload.

The request has to look like the browser's, or the server probably won't hand over the file. That means the same cookie container, so the session and the cashier's login carry over, and the current referrer. Building the report can take a while, so I set a long timeout of 300000 ms. I copy the response stream into a MemoryStream so the whole body is read before the response is disposed. The test should pin down that the bytes start with "%PDF" and that the inflated text contains AnnualPermit. That test also needs the PERMITVCETEMPLATE letter template inserted first.